When I edit a record through the data model, save it, and then cancel a later edit, the record goes back to the values from before the save, not to the ones I saved. A failed save also marks the model clean. Cancel should restore the last saved values, and a failed save should leave the model dirty.

Right now Save calls Data.Save() and clears IsDirty whatever the result. CancelEdit maps _CachedData back onto _Data, and _CachedData is never refreshed after a save. So cancelling after a save brings back the pre-save values, even though the store holds the new ones. I can't just refresh _CachedData on save. Callers compare CachedData against the data after Save to see what changed, so it has to keep the pre-edit values. Instead I'll keep a separate _SavedData snapshot, made with new T() and the Mapper only when Data.Save() returns true. CancelEdit maps from _SavedData when it exists and from _CachedData otherwise. IsDirty is cleared only on success.

The test should edit, save, and check that IsDirty is false and that CachedData still holds the original description. It then edits again, cancels, and checks that both the object and the stored row (Group.FindByID) have the saved value.